The PF return report (the ECR EPF R2 menu) doesn't produce a usable ECR file. Its shaping expects columns named pf_wages and employer_pf, and it works out the pension share itself as 8.33% of wages. The export expects different columns, and it wants the pension share the payroll actually kept. For members past 58, that share is nothing.

Each member should appear once per month with these fields:
- gross, EPF, EPS and EDLI wages
- EPF and EPS remitted and their difference
- days without pay
- advances refunded

There should be no total line, since the export would treat it as one more member.

Today ModifyDataset_PFReturnRegister bails out unless the table has pf_wages and employer_pf. When it does run, it caps EPS wages at 15,000 and takes 8.33% of that rounded, bounded by employer_pf. It writes eps, epf_difference and a total row. The new query for Rpt_PFReturnRegister, bound to RPT_ECR_EPF_R2, returns epf_wages, epf_contri_remmited and employer_pf_ac10 instead. So the guard has to check those three columns, and the output columns have to match what the ECR export writes: eps_wages, eps_contri_remmited and epf_eps_diff. Recomputing 8.33% would also be wrong in principle. The payroll has already decided the pension share, including none for members past 58, so I take employer_pf_ac10 as the EPS remitted.

I round employer_pf_ac10 with MidpointRounding.AwayFromZero so that 1249.5 becomes 1250. The default banker's rounding would give 1250 here as well, but it would turn an x.5 share with an even integer part downward. EPS wages follow the share: if the kept share rounds to zero, EPS wages are zero. Otherwise they are EPF wages capped at 15,000. The difference is the PF remitted minus the EPS share. AddTotalRow goes, because the export would write the total as an extra member line.

A test should pin both of these down through the notepad export for one month. The first member has 20,000 gross and 15,000 PF wages, with 1800 remitted and 1249.5 kept, so EPS is 1250 and the difference 550. The second has 10,615.38 wages, 1274 remitted, 884.26 kept and 3 days without pay, so EPS is 884 and the difference 390.